The token-based session store misbehaves when several requests with the same token arrive together. If two first requests race, each creates its own dictionary and one overwrites the other in the cache, so values set by one request disappear. Concurrent reads and writes also hit one plain dictionary with no guarding. Reading a name that was never set throws instead of returning null the way normal session state does. The positional indexer ignores the no-token case, and a bad position quietly uses an empty key. Session data should stay consistent under concurrent requests and behave predictably.

Right now, when there is no cached dictionary for a token, the code builds a new one and stores it with HttpRuntime.Cache.Insert. Insert overwrites. So if two requests for the same token both find nothing, each keeps its own dictionary, and whichever Insert runs last wins. The other request writes into a dictionary nobody will read again. I want to use Cache.Add instead. It keeps an existing entry and returns it, and it returns null when it stores mine. Coalescing that result with my new dictionary means every request ends up holding the same instance. The sliding expiration from Session_Timeout stays as it is.

With one shared Dictionary across threads, every access needs a lock. I lock on SessionData itself, since it is now the shared instance, in both the name indexer and the positional indexer. The positional indexer walks Keys to find the nth key, and that walk has to happen under the same lock as the read or write that follows it. Otherwise another request could change the dictionary in between. I also want to fix that indexer's edge cases. It has no empty-token branch, unlike the name indexer, so without a token it goes straight to SessionData, which is probably null there. I'll make it delegate to base[index] the same way. An index below 0 or at or past Count currently leaves the name empty. The getter then looks up an empty key, and the setter silently adds one. Throwing ArgumentOutOfRangeException is clearer. For the name getter, I'll use TryGetValue so a missing key returns null and does not throw KeyNotFoundException.

A test should cover several things. Concurrent first access for one token should end with a single dictionary in the cache and no lost writes. A missing name should return null. Out-of-range positions should throw from both get and set. The positional indexer with an empty token should go to base. Callers that relied on the old exception for a missing key probably need a look.